When I download search results and one of the links cannot be fetched, that link can end up treated as if it had the previous link's address. This risks wrong local files or wrong link rewriting. A failed link should only appear in the file-errors list, and only the successful downloads should be saved, each under its own name.

In the download loop, each link gets a new WebPageRequest, but LinkSegment is not cleared before the retry loop. If a link's address cannot be read, which is probably what happens with a missing file, LinkSegment still holds the value from the previous iteration. Later code then works with an address that belongs to another link. I will reset LinkSegment to an empty string at the start of each link, before any attempt. Then a link that yields nothing carries nothing. This is simpler than clearing the value on every failure path. In the renaming pass I will also qualify _TEMP as FileDownloader._TEMP, so the temp suffix that the Substring calls cut at is clearly the class's own value. It is unclear whether anything else in scope could resolve under that name.

The test should mix a good text file, an HTML page linking to it, and a missing link. It should pin down three things: only "doc.txt.0.txt" and "index.html.1.html" end up in the host folder, the page's href is rewritten to the local name, and the missing URL shows up in ListView_FileErrors.